The IRPF screen shows stale or wrong data when the selection changes. After the period (year) changes, the calculated amounts from the previous year stay visible until the new ones are loaded. When a company with several centres is chosen, the previously chosen centre stays selected even though it may belong to another company, and selecting a worker can then fail because no centre is set. Restoring the last-used company can also run off the UI thread. The screen should always reflect a consistent company, centre and worker selection, and it should never crash.

In the period setter, SetFichas runs and then ActualizarListaImportesCalculados is called, but Calculados is never emptied first. Any amounts from the previous year therefore remain until the reload replaces them, or they stay if the reload adds nothing. I clear Calculados right before the reload. In the company setter, a single centre is auto-selected and its setter resets everything downstream. With several centres, the else branch clears the worker, ficha and Fichas, but it deliberately leaves SelectedCentro at its old value, as the comment says. That old centre can belong to the previous company. The worker lookup then passes SelectedCentro.Id together with the new company's Id, which is inconsistent, and if no centre was ever chosen it throws a null reference.

My fix is to set SelectedCentro to null in the multi-centre branch and update the comment to match. Clearing alone is not enough, because the worker path reads SelectedCentro.Id without a check. I add a branch after the period check: when SelectedCentro is null, SelectedTrabajador is cleared instead of querying GetTrabajadoresByEmpresaCentroEjercicio. I choose a silent clear rather than a message box like the one shown for a missing period. The missing centre is now a normal state right after a company change, and nagging the user there seems wrong. Setting SelectedCentro to null probably fires its own setter. I still need to check that the setter handles null without reading an Id, since the auto-select path relies on it to reset downstream state.

The code that restores the previously selected company now assigns SelectedEmpresa through Execute.OnUIThread. That setter loads centres and raises bound property changes, which must happen on the dispatcher. A test should pin several things down. A period change empties Calculados before the reload. Choosing a company with several centres leaves SelectedCentro null. Choosing a worker with no centre clears the worker without calling the service. A company with a single centre still auto-selects it.